When the auto-function area given to the auto exposure computer lies completely outside the camera frame, there are no pixels to measure. The exposure computation should not break in that case. It should leave the current exposure unchanged, so that a misplaced area cannot upset the camera's exposure.

In AutoExposureComputer.ComputeNewExposure, the loop over the area adds pixel values to intensitySum and counts them in intensityCount, then divides the sum by the count. If the rectangle falls entirely outside the frame, the loop probably skips every pixel, so intensityCount stays 0. The average then becomes a division by zero: a NaN or an exception, depending on the numeric types. That result flows into the dead-frame check and the scaling that follows. I'll add a guard right after the loop: when intensityCount is 0, return currentExposureMs. Returning null is the other option, but null seems to mean "within tolerance, no change". Returning the current value states plainly that the exposure is being kept.

The test should build a small 4×2 frame and pass a rectangle at (10,10) of size 2×2, which lies fully outside it. It should assert that the result is exactly the current exposure, 40.